The "greater than" and "less than" comparisons in the GanttView code give wrong results for values whose CompareTo returns magnitudes other than 1, such as strings under some cultures or custom types. They should report true for any positive or negative result, as the IComparable contract defines.

Both comparison helpers cast the value and the target to System.IComparable and then test CompareTo for equality with exactly 1 or exactly -1. The code's own comments admit they rely on that. IComparable only promises a sign: any value above zero means greater and any value below zero means less. Some implementations return the raw difference or other magnitudes, so "greater" or "less" can be reported as false even though the values are ordered. The fix is to test for greater than zero and less than zero, and to reword the comments to match. When either cast fails, the helpers still fall through to false, and equal values still give zero, so nothing else shifts.

Other spots in the code base may compare CompareTo results against literal 1 or -1 and probably deserve a check. A test should use an IComparable that returns something like 5 and -5. It should also cover equal values, which return 0 and must give false from both helpers.